Unticking a rule's Enabled box in the Rules dialog does not keep the rule from running on incoming mail. After someone turns a wombat-colouring rule off, the next matching message still comes in coloured. The rule may be stored as disabled, but the inbound pipeline keeps running it as if nothing changed. What is wanted is that toggling Enabled on an existing rule stores the rule disabled and that mail processing follows the stored state right away. Otherwise users cannot switch a misbehaving rule off without deleting it.

In the rules view's save path, the rule goes into a RuleCollection and is passed to provider.Save. The IContentMetadataUpdateProcessor is then called only when isNew is true. The comment says it: a new rule joins the metadata, so incoming mail runs it from then on. An edit to an existing rule, such as clearing Enabled, is saved by the provider, but the metadata copy the inbound pipeline uses is probably never refreshed. Mail keeps being matched against the old enabled rule. I want to drop the isNew condition and keep only the null check on the updater, so every save pushes the rule into the metadata. A new rule joins it and an existing one replaces its old entry.

I could instead have the pipeline re-read rules from the provider on each message. That would cost work on every inbound item and would route around the metadata mechanism that already exists for this purpose. Reprocessing on every save is cheaper. It does depend on the update processor replacing an existing entry rather than adding a duplicate, and I still need to check that in its implementation. If it appends, the old enabled copy would keep firing.

The test should follow the real user path. First it creates the rule through the content bus so that the rule is registered the way a normal rule would be. Then it loads the rule into the IRuleManagementView and clicks the Enabled cell of the grid by calling OnMouseDown, OnMouseClick and OnMouseUp in the order Mono raises them, because the checkbox commit depends on that sequence. The test asserts two things. The stored rule reads as disabled. A message with "wombat" in the subject then goes through ProcessInboundContent and does not come out with colour 0x00ff00. The storage check alone would pass even with the bug still present.